The default section depth in the section-creation helpers comes from an inline 0.3048 feet-to-metres literal. It should use the project's shared unit conversion instead. That way the default reads clearly, cannot drift from the rest of the code, and stays correct if the shared factor is adjusted.

Both createSectionBoundingBox and createAsSection default depth to 0.1 × 0.3048, written as a bare literal. createAsSection hands its depth straight to createSectionBoundingBox, so the two defaults must match. A magic number repeated in two signatures is easy to edit in one place and not the other. The summary comment already explains the value as 0.1 × 0.3048. I'm replacing the literal with Utils.Units.FT_2_M_FAC, which I expect holds 0.3048. I'd rather use that than add a local constant in this class, because a shared units factor probably exists for exactly this.

Default parameter values in C# must be compile-time constants. So I need to confirm FT_2_M_FAC is declared const, not static readonly, or this won't compile. I also need to check that its value is exactly 0.3048, so the default stays 0.03048 in internal units and callers see no change. A test should pin that the bounding box produced with the default depth has the same extent as before.